The search form still makes Windows-only path assumptions. It finds its own folder by cutting the first eight characters off the assembly's code base. It builds the per-user log folder and copied file names with hard-coded backslashes. The Excel export also relies on an implicit conversion of the sheet it looks up. Logging, copying and export should work wherever the assembly sits and with the platform's own separator, so that the form can be driven end to end by automated tests.

Today `myLoc` comes from `CodeBase.Remove(0, 8)`, which assumes the code base always starts with exactly "file:///". That breaks for a share path, where the prefix is shorter. It also probably breaks on a system whose absolute paths begin with "/", because the leading slash is swallowed. Parsing the code base as a `Uri` and taking `LocalPath` yields a proper local path in each case. The log folder `loc` is glued together with "\\". I'll build it with `Path.Combine` over `myLoc`, "Logs" and the user name, then add `Path.DirectorySeparatorChar`, because code after it probably appends the file name straight onto `loc`. The copy routine takes `fileName` from the last "\\" in the path and keeps that separator, so that `destn + fileName` forms a full path. I'll search for `Path.DirectorySeparatorChar` instead. The comment needs to say "separator". If no separator is found, `Substring(-1)` still throws, as before.

In the export, `workbook.Sheets["Sheet1"]` is assigned straight to a `_Worksheet`. Against the interop types the tests compile with, the indexer probably yields a plain object, so I'll cast explicitly. Tests should pin down three things: the search log lands under Logs and the user's name next to the assembly, copied files keep their own names in the destination, and export still reaches the worksheet.